The handle wrappers, including SmoothingValuesObserverHandle, route disposal through private helpers with unclear names like adeh and adeg. Readers cannot tell which helper runs on explicit Dispose and which on finalization. Maintainers want consistent, descriptive names across these handles so the cleanup paths read clearly.

Today SmoothingValuesObserverHandle has two private helpers, adeh and adeg. Both call NativeBlock.Free(ref pPtr). The Dispose(bool) method calls adeh when disposing is true and adeg otherwise. Nothing about the behavior is wrong. The problem is readability: the names say nothing about which path is the deterministic one and which is the finalizer one. The same pattern repeats across sibling handles (ModelObserverHandle3, NativeModelHandle2, NativeObserverHandle8, NativeXformScaleHandle), each with its own unclear pair.

I'll rename the disposing-path helper to DestroyHandle and the finalizer-path helper to FinalizeHandle, using the same names in every handle class. I'm keeping them as two methods rather than merging them, even though their bodies are identical. The split keeps the two paths distinct if one later needs different cleanup.

This is a pure rename. The callers inside Dispose(bool) must be updated, and I'll probably need to search the rest of each partial class for other references. Behavior stays the same, so existing disposal tests should pass unchanged.